The customization module repository cannot record or classify three kinds of customization object: custom MDX calculated members, custom dimensions built from a self-join, and standard calculated measures. The enum of customization types needs a distinct, recognizable code for each. Without one, these objects cannot be stored or told apart from other customizations.

The enum in RenveRex.Model.Enums ends with StandardGlobalDim and CustomDimFromEnum. Each member carries a System.ComponentModel.Description holding a "BI4-…" code, probably used as the stored or displayed identifier. There is no member for MDX calculated members, self-join dimensions or standard calculated measures, so the other code paths cannot tag those objects. I am appending three members after CustomDimFromEnum: CustomMdxCalculatedMember, CustomDimFromSelfJoin and StandardCalculatedMeasure. Each gets a description in the same pattern, BI4-CUSTOM-MDX-CALCULATED-MEMBER, BI4-CUSTOM-DIM-FROM-SELF-JOIN and BI4-STD-CALCULATED-MEASURE.

I append them at the end and do not insert them beside related members. That keeps the implicit integer values of existing members unchanged, in case any are persisted as numbers. CustomDimFromEnum needs a trailing comma. I still need to check that switches or mappings over this enum elsewhere handle the new values. A test should check that each new member's description resolves to exactly its code. It should also check that parsing from the description returns the right member, and that existing members keep their values.